A server installed from a bare Steam app id, shown as "Custom Steam Server (Steam App N)", is only understood by the install window. Starting it later, or looking it up anywhere else, finds no game module for it. Any lookup by that name should resolve the same way, so such servers can be started like any other.

Today the install window asks `Class.Get` for the game's module. When that returns null and the selected name contains "(Steam App ", the window pulls the id out with a regex and builds a `SteamCMDAgent` itself. It uses anonymous login and `server.exe` as the start path. Nothing else gets this fallback, so a later `Class.Get` with the stored name probably returns null and the server can't start. The fix belongs in `Class.Get`, after built-in modules and plugins and before the Steam catalog and ServerForge. That order keeps plugins that claim the name ahead of the id rule. The window's own block then goes away, and the window just checks for null as before.

The name format from the search box and the regex must stay in step, and the doc comment needs the new source order. A test should call `Class.Get("Custom Steam Server (Steam App 2394010)", …)` and check three things. AppId is "2394010". loginAnonymous is true. IsInstallValid passes once server.exe is present. Then it should start the module and see console output.